Hitting the piñata again after it has already burst spawns another exploding piñata and another 50 candies, because the break fires on every hit once life is at or below zero. A burst piñata should ignore later hits. The AR birthday environment also places the burst wrongly; it should appear where the piñata hangs.

Both GUIInputListener and BirthdayARUX decrement pinyataLife on each hit and then break when life is at or below zero. So the first hit that reaches zero bursts the piñata, and every hit after that bursts it again, adding a second ExplodingPinyata clone and 50 more candies. Changing the condition to exactly zero makes the break fire once. Life keeps dropping below zero on later hits, but nothing reads it then, and undo restores pinyataMaxLife. The other fix I considered was an explicit "already burst" flag. It would add state that undo must also reset, so the equality check is the smaller change. In BirthdayARUX there is a second bug. The code writes position and rotation onto the explodingPinyata prefab instead of onto the spawned objoo, so the copy is placed only through its parent. It should set them on objoo.

The existing job test stops at the seventh tap. I'll loop over taps seven and eight and check after each one that the display scale is zero, there is exactly one exploding clone, and there are exactly 50 candies. Undo must still clear all of them. A separate rule test should drive BirthdayARUX directly and check the burst position matches pinyataDisplay. It should also check that an eighth hit adds nothing.